Callers of the scene's soldier-loading helpers, LoadResourcePlanetHome and LoadFragSoldier, must always pass an initializer callback, even when they have nothing to run. They should be able to leave it out, as the soldier and player APIs around them now allow.

LoadResourcePlanetHome takes a player, a type and an Action<PlanetSoldier> initializer. LoadFragSoldier takes a player and an initializer. Both initializers are required parameters, so any call that does not need per-soldier setup has to write null out. The soldier and player classes are getting the same treatment: trailing parameters such as tolerance, isFollow, immediately, level and the SetSoldierData template and proto arguments are becoming optional. This scene class should match them.

The simplest fix is to give initializer a default of null in both signatures rather than add overloads. An overload would double the surface and could make calls ambiguous. The one thing I have to check is that both bodies already handle a null initializer before invoking it. If either calls it unconditionally, a bare call will now throw, so a null check may be needed. Existing callers that pass an argument are unaffected. A test should call each method without the callback and confirm that soldiers are still created and that nothing throws.